The Exchange calendar timeline code is hard to read and search. The calendar service field and parameters are misspelled "Calender". The IPE dependency is named `iIpe`. The day view loader's class declaration is split oddly across two lines, and there are leftover bits: a redundant cast on the day-start-shift comparison, a stray blank line in a constructor and a pointless trailing `return`. The same naming problems repeat in the activity fetcher, the add-source wizard view model and the event conversion helper. I want these tidied consistently so the code reads cleanly, with no change in behaviour.

The day view loader keeps the calendar service in `_office365CalenderService` and the IPE instance in `_iIpe`, and passes both to `ExchangeCalendarActivityFetcher.LoadActivities`. The fetcher and `AddExchangeCalendarSourceTimelineViewModel` repeat the same spellings in their fields and constructor parameters. `LoadActivities` names its parameter `iIpe`. The event helper uses `office365CalenderService` and writes `@from` and `@group`, which is legal but odd, since neither `from` nor `group` needs escaping in those positions. Nothing is broken. The names are simply wrong or awkward, and they appear in several files that belong together, so I rename them all in one pass: `_office365CalendarService`, `_ipe`, and `from` and `group` without the `@`.

I rename only identifiers, not string literals. `group.SourceId` and `DisplayName` are still set to "ExchangeCalenderGroup". That value probably matches data that is already stored, so correcting it would be a behaviour change rather than a cleanup. All the renamed members are private fields, constructor or method parameters, or locals. `LoadActivities` is internal and its parameter rename does not affect callers that pass arguments by position. Any callers that use named arguments, or that construct these classes by parameter name, still need a look. This matters most if a DI container resolves constructors by parameter name.

Both the loader and the fetcher currently write `DateTime.Now.TimeOfDay >= (TimeSpan)shift`. The same `shift` is already passed uncast to `LoadActivities`, whose parameter is a `TimeSpan`, so `DayStartShift` converts implicitly. That makes the cast redundant, and I drop it in both places so they match. One thing to confirm is that `DayStartShift` does not define its own comparison operators. If it did, removing the cast could change which `>=` overload is chosen. If it has none, the comparison resolves through the `TimeSpan` operator exactly as before. I also remove the trailing `return;` at the end of the work-item lambda, where it does nothing. I also drop the blank line in the constructor and join the class declaration onto one line.

No new test is needed because the behaviour should be identical. The project must still build, and the existing timeline tests should pass unchanged. If a test already covers the widening of the range once the shifted day has started, it should still pass both before and after the local time reaches the shift.